The save-loading code in UserStateData uses throwaway locals with meaningless names (ver, gg, gg2, gg44, gg444, gg55, gg77, gg88) for the filler entries it reads and discards. The name "ver" is misleading, because that first slot is a random number and not a version. These names make the save layout hard to follow and hard to keep in step with the writer. The discarded slots should have names that say what they are. Save format and loading behaviour must stay exactly the same.

Right now LoadFromSaveData walks the datas list with a running index i and casts each entry into either a property or a local that is never used. The writing side says outright that the first entry comes from MathHelpers.GetRandomNumber(10, 98). Even so, the loader reads it into a variable called ver, as if it were a version. The other unused slots have names like gg, gg2, gg44 and gg444, which say nothing about their role. The comment above the writer repeats the "ver" wording. Anyone reading this has to work out again that these are padding slots and not lost features.

The fix is to rename only. I'll give every discarded slot a numbered randomFiller name in the order the slots are read, and fix the comment so it says the value goes into a local and is dropped. Numbering in order keeps the mapping to the writer's sequence easy to see. I keep each cast type exactly as it is: int for most, float for the second and fifth fillers. The casts still unbox each DataValue, so a type mismatch in a save file would fail the same way as before. I'm not dropping the locals to plain i++ skips, because the cast documents the expected slot type.

AchieveModel and DigoLifeGlobalData have the same pattern (ver, gg, gg2, gg3, gg5), so I rename those to randomFiller names too for consistency. In DigoLifeGlobalData the first slot really is FileVersionLoaded and stays as it is. A test should round-trip SaveData through LoadFromSaveData and check that every real property comes back unchanged, which shows the index sequence did not move.